When the UI is told it may not show (Lua's SetUICanShow set false), the boss and player blood bars are hidden but the target handling keeps running that frame. Showing is not reliably suppressed, and nothing checks that the bar comes back for the same target when showing is allowed again.

Today the update in BloodUIManager hides bossBloodComp and playerBloodComp when CanShow is false, but it does not return. The target handling further down still runs that frame. So the bars can probably be shown again or have their state changed while showing is not allowed. I want the !CanShow branch to hide and then return. That raises a second problem: lastTarget would still hold the old target. Once CanShow turns true, the code would probably treat the target as unchanged and never show the bar again. So in that branch I also call HideOld(lastTarget) and set lastTarget to null. The next allowed frame then sees the current target as new and shows it. Hiding the bars every frame while skipping the rest would give the same result only if the target logic also knew to re-show them, and clearing lastTarget is the simpler way to get that.

The UI test should pin this down. With a target locked and the bar visible, setting CanShow to false must hide the bar. Setting it back to true must bring the bar back for the same target without reselecting it. Each step gets a bounded RunUntil. After that, the existing no-target check still runs.